When a navigation menu panel opens with keyboard navigation enabled, a re-render that happens while the opening work is still awaiting can be mistaken for another fresh open. The same can happen to the close path. Keyboard listeners may then be attached twice, or cleanup may be repeated or skipped. Each real open or close should be handled exactly once, however many renders land during the async work.

In `OnAfterRenderAsync`, `BbNavigationMenuContent` reads `isOpen` from `MenuItem`. It compares that value with `_wasOpen` to detect a closed-to-open transition, which attaches the JS keyboard listeners through `_navModule`. It also detects an open-to-closed transition, which disposes `_keyboardCleanup`. The problem is that `_wasOpen = isOpen` only runs at the very end, after the awaits. If the component renders again while the first call is suspended inside one of those awaits, the second `OnAfterRenderAsync` still sees the old `_wasOpen`. It treats the same opening as new and attaches listeners a second time, probably overwriting or leaking the earlier cleanup handle. A close can be handled twice in the same way.

My fix is to capture the previous value into a local `wasOpen` and write `_wasOpen = isOpen` at the top, before any await. The transition checks then use the local. The assignment still runs even when `IsKeyboardNavigationEnabled` is false, so turning the feature on later still does not look like a fresh open, and I keep the comment that explains this. I'm not adding a separate in-flight flag, because recording state before yielding is enough and adds nothing to track. A test should trigger an open, force a second render while the listener-attach call is pending, and check that the attach call happens only once. It should also check that closing runs the cleanup dispose exactly once.